The installer downloads its five files (version.txt, Fichiers.exe, Aides.exe, Logiciel.exe, 9999.exe) from an update server address that is fixed in the code. Pointing the installer at another server, such as a mirror, a staging location or a local folder for automated tests, therefore means rebuilding the program. The download location should be read from the application's configuration, so it can be changed without a rebuild. The same five files should still be fetched.

Right now Installation builds the download list in frmTélécharge.txtFilesToDownload by appending five full URLs, separated by vbCr, all under one hard-coded update path. It then calls BtnStart_click, which splits the text and downloads each address into the AGIW folder of the chosen drive. Only the base is fixed; the file names are the part that varies. So I want a single base value from the config file, under the appSettings key "ServeurMaj", read through ConfigurationManager.AppSettings and concatenated with each file name. I prefer that over a Settings.settings entry or a constant, because an editable App.config value lets a test point the base at a file:/// folder and also lets deployments change it. The file names, their order and the vbCr separators stay as they are.

The value has to end with a slash, since I concatenate instead of combining paths. If the key is missing, the lookup returns Nothing and the entries become bare file names. I'll say that in App.config rather than guard against it. App.config needs the key, and the project may need a reference to System.Configuration and the matching import, which still needs checking. A test should seed the configured folder with the five files, click Installer, and assert that each one lands in AGIW\ with its content intact and the progress bar at 100.